Several test classes each keep private copies of the same small helpers: placing Balthazar, checking whether a sprite is shown, getting the follow camera, and stepping frames until a condition holds. The copies have already drifted apart in signature and behaviour. The tests should share one version.

Today BossAndForestTests, LateLevelTests, HouseTests and DeviceTests each define their own helpers. BossAndForestTests' Until returns void, while LateLevelTests' returns whether the condition ever held. HouseTests calls its positioning helper Place. DeviceTests' Put also zeroes the body's velocity. I am moving one copy of each into the static Play class, next to Find, Hold and B, so every test file can pick them up with a using static directive. For Until I keep the bool-returning form, since callers that ignore the result lose nothing. Its loop checks the condition before each held frame and once more at the end, so it runs at most max frames and matches the LateLevelTests behaviour.

The shared Put only sets the position and defaults y to Levels.Stand. DeviceTests will lose the velocity reset, so its tests still need a look to see whether a leftover velocity changes any outcome. HouseTests' Place calls become Put calls. A test should check that Until returns false when the condition never holds and stops early when it does.